In the scene the setup code builds, the fight-boss button and the two unlock popups (new turret slot, new turret) have no visible text. A player sees a blank button or a blank panel and cannot tell what it offers. Each one should carry a readable label: 挑战BOSS on the button, 解锁新炮位 and 解锁新炮塔 as the popup titles.

The setup builds the level panel's fightBossBtn with Btn and hides it until it is needed. Other captions in the same method, such as the level tag text and the 失败 failed tag, are made with the Label helper, which takes a name, a parent transform and a string. The boss button gets no child label, so whenever it is shown it is an empty button. UnlockNewSlotPanel and UnlockNewTurretPanel likewise get only an image and a confirm button, with no title. The fix that fits the surrounding code is to call Label for each one. That means a FightBossText child under the button, parented to fightBossBtn.transform, and UnlockSlotTitle and UnlockTurretTitle children under the two panels.

The button's label should be added before SetActive(false). It then sits under the hidden button and appears along with it. The panel labels never need to be stored on the panel components, because nothing changes them at runtime.

Each new object gets a distinct name, so a test can look it up with TestGame.Text. Once the boss button or an unlock panel is showing, a test should check that the label has the expected text. It also needs a look whether the unlock panels' animation code assumes a fixed set of children.